GetResult on a stored device job reads the job's configuration text instead of its result. Callers therefore get back nothing useful, or the wrong object, instead of the recorded result. GetResult should rebuild the job's result from the job's stored result text, and return null when no result has been stored.

Right now GetResult checks DeviceJobConfig for null or empty, then deserializes that same config text using only the types registered as IDeviceJobResult, and casts with "as". Config and result are stored in one field, so the method only works when the config text happens to be a result. A real config would probably either fail to resolve among the result types or come back null from the cast. DeviceJobEntity is gaining a separate DeviceJobResult property, so the fix is to point both the emptiness check and the deserialization at DeviceJobResult. The type list and the "as" cast stay as they are, and the doc comment has to say DeviceJobResult.

Code that writes results should store them in DeviceJobResult, not DeviceJobConfig. I haven't confirmed that yet and still need to look. The existing test has to fill both properties: a FileCopyJobConfig in the config and a FileCopyJobResult in the result. It should then assert that the rebuilt object is the FileCopyJobResult with its ExecutorMachineName and Status. That proves the config is ignored. A case with an empty result text returning null would also be worth covering.